The plugin wrapper factory returns null when asked for an SPC or CPF spectra file reader/writer. Callers get nothing usable for those formats, unlike ASCII, which already works. SPC and CPF files should be creatable through the factory, the same way ASCII is.

Right now CreateSpectraFileIoSpc and CreateSpectraFileIoCpf just return null. The ASCII factory method, a few lines above, already builds its wrapper by passing PSSPluginManager.CreateSpectraFileIo(SpectraFileFormat.Ascii) into SpectraFileIoAcsiiWrapper. I'll follow that same pattern for Spc and Cpf, passing the matching SpectraFileFormat value into SpectraFileIoSpcWrapper and SpectraFileIoCpfWrapper. Both methods need the unsafe modifier, probably because CreateSpectraFileIo returns a native pointer. That means the project must allow unsafe code, which I still need to check.

The wrapper classes also need constructors that accept that pointer. Those probably don't exist yet, so I have to add them in the wrapper files. I should also confirm that the native plugin manager actually supports the Spc and Cpf enum values and doesn't hand back null. A test should check that each method returns a non-null wrapper that can read a sample file in its format.